In the box-matching logic, the local that holds the key colour is named `keyType`, but it holds a whole `Box`, not an element type. This makes expressions like `keyType.Type` read oddly and confuses anyone changing the matching rules. The comment above the broken-items loop also says unknown items are destroyed, which disagrees with that loop's own description of revealing or unlocking inner boxes. The names and comments should match what the code does, with no change in behaviour.

The method first picks the key box. This is the first box in `_sequence` that is not `Box_Special`, not `Box_Bomb`, and not unknown. It then trims `_sequence` with `TakeWhile` to boxes that are unknown, special, bomb, or of the key's type. After that it walks the sequence. The local for this key is called `keyType`, yet it is a `Box`, so the code keeps writing `keyType.Type`. That reads as if a type has a type. I am renaming it to `keyBox` everywhere it is used in the method: the declaration, the null check, the `TakeWhile` predicate, the `keyBox == null` guard, and the per-item comparison. I am not switching to storing just the `ElementTypes` value. That would mean reworking the null handling around it, and this is meant to be a pure rename.

The comment "Destroy all the unknown items on the selection but keep them in the SelectedList" sits above the loop over `_brokenItemsList`. The loop's own comment says that only inner hidden or locked boxes are revealed or unlocked there, so the older line is misleading. I am deleting it rather than rewriting it, since the remaining comment already describes the loop.

One edge case is worth checking after the rename. When `keyBox` is null, the guard breaks on any non-special box. The following condition only dereferences `keyBox.Type` after the `Box_Special` check fails, so short-circuiting still protects it. Behaviour should be unchanged. Existing tests for matching runs should pass as they are. A useful test to pin down is a sequence that starts with special boxes and has no key box.